The weather forecast settings dialog does not show the saved update interval when an existing item is opened, so the control shows a value unrelated to the stored setting. Changing or clearing the province list can also throw an error when no province is selected. Both should behave correctly.

When the dialog loads from weatherForecastInfo, it copies the check boxes (cbNowTem, cbWent, cbMultShow), the colours and the font into the controls, but never sets numUpdateTime. The stored UpdateTime therefore never reaches the spinner, which probably means saving writes back whatever default it holds. I'll assign numUpdateTime.Value from weatherForecastInfo.UpdateTime next to the other field loads. NumericUpDown throws if the value falls outside its Minimum/Maximum, so I still need to check that the designer range covers every stored value, and that UpdateTime's type converts to decimal.

In cbProvinces_SelIndexChanged, the handler calls SelectedItem.ToString() directly. When the list is cleared or the index resets to -1, SelectedItem is null and the call throws. Returning early on null is the smallest fix and leaves cbCity as it is. A test should open a saved item and check that the interval shows, and clear the province list without an exception.